When the damage run for buildings, structures and utilities goes over a project's global settlements, it should also move the utility lines held on the project. Each line should be sampled along its length, each sample displaced by the settlement field (vertical and horizontal), and the result stored as line displacement results for every stage. Without this, utility damage cannot be assessed from the same settlement field already used for buildings and structures. A test should confirm that a simple line follows a known field exactly.

The damage run, CalculateAllBuildingsAndStructures on BuildingDamageCalculator, takes the building list, the design sections, a GlobalSettlements object with its StageSettl list, extruded structures and, as its last argument, the project. That argument gives it access to P3.UtilityLines and P3.LineDisplacementResults. What I want checked is that a utility line, stored as a SubwayAlignment, ends up with one entry in LineDisplacementResults. Each stage entry should hold a list of NodeResult3d with position, 3D displacement and the horizontal magnitude Dxy. I still need to look at how much of that path works today and where the sampling and interpolation belong. Reusing the same triangle-based lookup the buildings use is probably cleaner than a second interpolation scheme.

For the test I pick a field that is linear in x and y, so linear interpolation inside any triangle reproduces it exactly. That lets me assert to 9 digits with no allowance for mesh error: DV = 0.5 + 0.01x, DX = 0.002x, DY = 0.001y on a 5-spaced grid from -10 to 110 in x and -10 to 10 in y. This covers the whole line from (0,0) to (95,0) with margin, so no sample falls outside the triangulation. Because the line lies on y = 0, DY is zero there. Dxy should therefore equal DX, and with x non-negative the magnitude carries no sign ambiguity.

The test pins exactly one line result and 32 samples for a spacing of 3 over length 95. That fixes how the last partial step is handled, so the count must match whatever sampling rule the implementation adopts. It also checks Z, X and Dxy at every sample. Buildings and structures are passed as empty lists so only the utility path contributes.